The coordinate export produces wrong output in two ways. First, on machines whose regional settings use a comma as the decimal separator, the X, Y and Z values are written with commas. This collides with the comma that separates fields in each row, so the file can no longer be parsed. Second, feature lines only contribute their elevation points, so their PI points never appear in the export. The export should always write coordinates with a period as the decimal separator, whatever the OS locale, and it should include every point of a feature line.

Two row builders in this command format coordinates. One writes four fields (house number, x, y, z) and the other writes five, with numDis added. Both call string.Format(special_format, value) with no culture, so the result follows the current thread culture. Under a culture like de-DE or es-ES the decimal point becomes a comma. Each row is itself joined with "," and ended with ";", so a value such as 1234,56 splits into two fields for any reader of the file. The output has to be the same on every machine, so I'm passing CultureInfo.InvariantCulture to each of the coordinate formats. I considered setting the thread culture for the duration of the export instead. I'm not doing that because it is a global side effect inside the host AutoCAD process, and the explicit provider is local and obvious at the call site. The house number and numDis are integers formatted with ToString(); they carry no decimal separator, so I'm leaving them alone.

The feature line reader calls plAcad.GetPoints(FeatureLinePointType.ElevationPoint). Its comment says outright that other point types are skipped, and that is why PI vertices are missing. I'm switching to FeatureLinePointType.AllPoints and rewriting the comment to match. The loop after it keeps a prev point, seeded with (π, π, π), which probably drops consecutive duplicates. That matters more now, because a PI and an elevation point can share a location. Whether the ordering AllPoints returns is the order along the line still needs a look.

Tests should run the formatting under a comma-decimal culture and assert that the values use periods and that each row has the expected number of comma-separated fields. For feature lines, a line with both PI and elevation points should export all of them in order, with no duplicate rows where the two coincide.